On Job 30, after adding a suspension on the last SAL, the Documenti Contabili window is too narrow under Mono. Its width is fixed at 1230 px, while the embedded verbali scale to Mono's wider font, so the suspension grid's date cells and the RIMUOVI button fall outside the window and can't be reached. With that suspension present, clicking the Ultimazione date also fails instead of opening the calendar. The window should be wide enough to show the verbali in full, and picking the completion date should work with a suspension in place.

In frmVerbali, the lbDataUltimazione click handler sets N to GrSospensioni.Rows.Count - 1. It then reads column 2 of rows N - 3 and N - 2 as the last suspension date and its resume date. With one suspension, the grid probably has three rows, so N is 2 and N - 3 is -1. That negative row index breaks the handler before the calendar can open. Using Rows.Count itself makes those reads land on rows 0 and 1, where the suspension and resume dates are typed. The N > 0 guard still covers an empty grid. I am not changing the existing check that shows the message when the suspension date is set and the resume date is blank. I'll also fix the comments on DaD and DaP, which have the meanings backwards. I could clamp the index instead, but that would hide the off-by-one and read the wrong rows.

The layout bug is in frmStampaDocumenti, which sets Me.Size to a fixed width of 1230. The verbali it hosts autoscale from the designer's 6 x 13 font. Under Mono the font is wider, so they grow past that edge. I'll scale the width by CurrentAutoScaleDimensions.Width / 6 so the window grows in step with its contents. The height stays at 900. I'm not adding scrolling or anchoring, because the content really is wider and the window should show all of it.

The test opens Sal_01 and shows frmStampaDocumenti. It sets the consegna dates and contract days, runs UltimazioneLavori and adds a suspension. It then asserts that the right edge of GrSospensioni and btnRimuovi, offset by the verbali's Left, fits within the window's client width. After filling in both dates and ticking chUltimo, it clicks lbDataUltimazione. A timer answers the frmCalendario dialog with a date, and the test checks that the label shows that date.